The updater's download-and-unzip code misbehaves when things go wrong. If the remote server can't be reached while the remote file size is being checked, a WebException escapes to the caller. The caller should instead get the usual "remote file does not exist" result. The download and unzip paths also leave the response stream, the zip input stream and the extracted output files open. That can keep files locked and break a later retry or the update itself.

Right now the download method calls GetInfo(url) directly and only then checks whether the result is "无法检测" or a size of zero or less. If GetInfo throws a WebException, that check never runs and the exception leaks out. I'll catch WebException around that call and map it to the same "无法检测" sentinel. The existing branch then sets message to "远程文件不存在" with no new code path. I'm only catching WebException, not everything. If GetInfo returns some other unparsable text, Convert.ToDouble can still throw, and that probably needs a separate look.

For the leaks, readStream from myRequest.GetResponse(), the ZipInputStream over File.Open, and each FileStream from File.Create during extraction are never disposed on exception paths. Some may not be disposed at all. I'll use C# 8 using declarations rather than wrapping each block in try/finally, which keeps the diff small and the indentation flat. Disposal happens at the end of each enclosing scope. For streamWriter that is per extracted file inside the loop, so handles don't pile up. The response object itself still isn't disposed, which is worth a check. The project must target a language version that supports using declarations.

Tests should cover an unreachable URL yielding "远程文件不存在" without throwing, and an extracted file being openable for writing right after unzip returns.